The user-variable validation in this image processor no longer builds. The variable-type enum it switches on has new member names, and the formula helpers it calls have changed how they hand back their result. The validation should compile again against the current `UserVariable.UserVariableType` and `FormulaUtil`, and behave exactly as before. Expression values are still computed or formatted where possible. Field-measure (tuple) values still reset to "0". Boolean values still accept "True"/"False" or a number. The unused GarraNor type aliases at the top of the file should also go.

The validation switch matches on `UserVariable.UserVariableType.Number`, `Tuple` and `Bool`. For the numeric case it calls `FormulaUtil.TryParseAndCompute(value, ref formatNoMath_, null)` and then `FormulaUtil.TryFormatNoMath(value, ref formatNoMath_)`. The enum now names these members `Expression`, `FieldMeasure` and `Boolean`. Both `FormulaUtil` methods probably declare their string result as an `out` parameter now. So every one of these references breaks the build.

I'm updating the case labels to the new member names and switching the two calls to `out`. I could add obsolete aliases back into the enum, but that would keep two names for the same concept. The point of the rename is that the numeric type really is an expression and the tuple type is a field measure, so I follow the new names.

Moving from `ref` to `out` means the callee always assigns `formatNoMath_`, even when parsing fails. That looks harmless here, because the field is only copied into `value` inside the success branches. I should still check that nothing else reads `formatNoMath_` expecting it to hold its old contents after a failed parse. It also needs to be a plain, non-readonly field or local for `out` to compile.

Next are the GarraNor using-aliases (`SVIkonaArray`, `SVIkonaImage`, `SVPointF`, `SVPoint`, `SVRegion`, `SVRectangle`, `SVRange`). I believe they are unused in this file, but I have to confirm the file still compiles without them rather than assume it. The ordering comments (compute first, then format-only, then syntax check, and bool before float) stay accurate, so the behaviour is unchanged.

A test should cover three cases. An expression like "1+2" is replaced by its computed value. A `FieldMeasure` entry always ends up as "0". A `Boolean` entry of "True" is kept, while "1" goes through the numeric path.